Every small dialog built in code, such as the SSP Schedule form, repeats the same half-dozen lines that set its title and make it a fixed, non-resizable dialog centred on its parent. The goal is for each of these forms to get that standard look in one place, so the forms stay consistent and new ones are quick to write.

SSPSchedRec's constructor sets Text to "   SSP Schedule", a FixedDialog border, MaximizeBox and MinimizeBox off, CenterParent start position and a fixed ClientSize of 264 by 112. The same block appears almost word for word in frmCapEA, GetDates, AEnrolement, StatCalcForm and WizEmp1. Some of those forms auto-size instead of taking a fixed size, and two of them also repeat a caption-and-control TableLayoutPanel loop. I'm putting the shared setup in a module as AsDialog. It takes the form, the title and an optional client size. When the size is left empty, the form auto-sizes with GrowAndShrink. A base form class is the other option the code points to, but StatCalcForm already has its own base class, so a plain sub fits every form.

SSPSchedRec is a fixed-size form, so it passes New Size(264, 112). That keeps its layout exactly as it is today. I need to be sure the title string, including its three leading spaces, stays the same. WizEmp1 sets CenterScreen after the call, which overrides the CenterParent default, so its placement doesn't change. A quick check should confirm that SSPSchedRec still opens fixed, centred on its parent, with the same title and client size.